The parser's semantic actions still treat table-hint lists and UNPIVOT IN-clause item lists as untyped node lists. They cast the stack values to the plain `TPTNodeList` before appending items or handing the list to `TFromTable.setTableHintList`. The list type and its consumers are meant to carry their element type, so these actions need to cast to a list typed by what it actually holds: table hints or unpivot items. Otherwise the grammar code no longer lines up with the node API, and callers lose the typed view of those lists. Parsing behaviour must stay exactly as it is.

The reduce cases around 550–552 build a `T_FromTable` node through `nf.createNode` and attach the hint list found at `yysp - 1` with a cast to the plain `TPTNodeList`. Cases 558 and 559 extend a hint list. In 558 a separator sits between hints, so the list is at `yysp - 2`; in 559 there is no separator, so it is at `yysp - 1`. Case 592 appends a `TUnpivotInClauseItem` to the list at `yysp - 2`, and the rule just before it creates that list with `nf.createPTNodeList`. Each of these action bodies carries the list around under its raw name, even though the element being added is always cast to a concrete node type.

The need comes from the node list becoming a typed container. Setters such as `setTableHintList` probably expect a list of `TTableHint`. Across the other dialect parsers, similar setters expect `TMergeWhenClause`, `TInsertIntoValue` and so on. A raw cast either no longer compiles or throws away the element type the consumer relies on. The fix is to cast to `TPTNodeList<TTableHint>` in the hint cases and to `TPTNodeList<TUnpivotInClauseItem>` in the unpivot case. The rest of each action stays as it is: the start and end tokens, the stack offsets, and passing the same list object upward in `yyval`.

I could cast to a broader base element type and let consumers down-cast. That would keep these actions looser, but it defeats the point of typing the list. It would also push casts into every reader of the FROM-table hints. Matching the element type that each action already adds keeps the change local and self-describing. The element casts on `addNode`, such as `(TTableHint)` and `(TUnpivotInClauseItem)`, already tell me which type argument each site needs.

The risky edge case is runtime identity. C# generics are reified, so the cast only succeeds if the object created earlier really is a `TPTNodeList<TTableHint>` or `TPTNodeList<TUnpivotInClauseItem>`. It is not enough for the object to be some list of parse tree nodes. The comment above case 550 says the hint-list rules build the list through `createPTNodeList`. I need to check that the factory's overload, when given a `TTableHint` or `TUnpivotInClauseItem`, produces a list closed over that exact type and not over a base type. If it does not, these actions would fail with an invalid cast at parse time instead of at compile time. I also need to confirm that no other rule pushes a differently typed list into the same slots, for example an empty list or a list from another hint form.

The same pattern repeats in the other dialect grammars. Their table-hint, unpivot, `TConstant`, `TInsertCondition`, `TInsertIntoValue` and `TMergeWhenClause` list actions, plus calls like `setElseIntoValues` and `setWhenClauses`, need the same treatment so the whole project compiles consistently. I will search the remaining parser files for raw `(TPTNodeList)` casts rather than trusting that the visible ones are all of them.

Tests should parse FROM clauses with table hints in all three shapes that cases 550–552 cover. They should also cover hints with and without a separator between them, and check that `TFromTable` reports the right hint count in source order. A separate test should parse an UNPIVOT whose IN clause has several items and confirm that every item is present, in order, and typed as `TUnpivotInClauseItem`. Existing round-trip or formatting tests over these constructs should keep passing unchanged.